Two identical comments in the parameter read and write loops, the ones just before the acknowledgement flag is cleared, are worded awkwardly. Reword them so the reason for the reset reads more clearly. The goal is easier maintenance. Program behaviour must stay exactly the same.

In both the read path and the write path, the loop sets _continueNode to 0 and then sends the next request. In the read path that request is ReadParameter, and it runs only when _cancelNode differs from _currentNode. In the write path the reset follows the _cancel check. Next, dtTimeoutAt is set to DateTime.Now. The comment above the reset explains why: an acknowledgement left over from an earlier request must not satisfy the wait for the new one. Its current wording, "An earlier request's acknowledgement must not end the wait for this one," is correct but reads a bit clumsily because "this one" refers back loosely.

I only reword the comment, to "An earlier acknowledgement must not end this request's wait," and I make the same change at both sites so they stay identical. No code changes. The reset order, the condition on _cancelNode, and the timeout assignment stay as they are, so I don't need a new test. The existing behaviour, where a stale acknowledgement is ignored, should still hold.